The seven-parameter editor cannot show or edit the rotation centre X0, Y0, Z0 that a Molodensky-Badekas ten-parameter transformation needs. Users therefore cannot enter those values through the UI. The editor should optionally show the centre fields and save what is typed into them, so ten-parameter datums can be set up.

Today ctl7ParaEditor's read-back path takes only the seven parameters from their text boxes. It parses K in ppm, as the label shows, and anything it cannot parse lands in the catch block. It has no fields for SPs.X0, Y0 and Z0, so a ten-parameter datum loses its rotation centre in the editor. I add three centre text boxes that are shown only when they are wanted. I put them in a separate partial file, which means the class must become partial. They are created lazily by a Show2UI overload that takes a flag, and the original Show2UI stays as it is for plain seven-parameter use.

When the editor saves, it should read the centre boxes only when showCentre is set. If it always read them, it would throw before the boxes exist, or it would overwrite the X0/Y0/Z0 values of a seven-parameter datum with whatever is in hidden fields. The centre values go through ADouble inside the same try block, so bad input gets the same handling as the other fields. A test should round-trip X0/Y0/Z0 with the flag on and check that they are left alone with the flag off.